The stocktake page code calls the same row helper and the same product store under several different names. In one file the helper that derives a row's dependent cell from its difference and row index has an unclear name; elsewhere it has another name entirely. The product lookup source is also named differently from file to file. The parts of the page should agree on one readable name for each, so that the page builds as a single class and a reader can follow how a row is filled. Behaviour should stay exactly as it is.

Right now, after a row is added with AddGridRow, this file reads one named cell of that row, parses it with ParseInt32, and passes the number and the row index to Xe48tcon6f. The result is written back into another named cell. The same thing happens in both row-adding paths. The two places that look up a product from the code box call LookupProduct with IWVOvibg4G and the trimmed text of PGRO7ELT9F. The other parts of this page do the same derivation through CalculateRowValue or Xe48tcon6f and look products up through productStore. These all seem to be one helper and one field seen from different files. If they are meant to be a single partial class, mismatched names like these probably stop it from building, and they certainly stop anyone from seeing that it is all one operation.

I will settle on UpdateRowStatus for the helper and productRepository for the field, and use them everywhere. The other files are moving to these names too, including Res8hZ0oKD becoming AddProductByCode. I could keep the old names and add thin forwarding wrappers or aliases instead. That would leave three names for one thing, which is the problem I am trying to remove, so a straight rename is better. I am not renaming PGRO7ELT9F here. The new layout file declares the field under that name, so it has to stay consistent with that declaration.

Nothing about order or arguments changes. In this file the helper still runs only after AddGridRow returns, because it needs the index. The same cell names from the string table are used. The stored difference, count minus product quantity, can still be negative. I still need to check that the helper's definition and the field declaration carry the new names, and that no other caller still uses an old name.

A test should pin down that the project builds. After that, it should check that adding a product by code in both modes, with the scan box checked and with a count entered, fills the derived cell with the same value as before. That includes a row whose difference is negative.